The handle script on the level-select wheel is hard to follow. The coroutine that turns the wheel to the saved level is called `canrotate`, which reads like the `canRotate` flag it sets, and the snap code holds its values in one-letter variables like `j` and `x`. The names should say what they hold and do, matching the sibling `handleToRotate` script, with no change in behaviour.

In `handleToRotatey`, Start calls the coroutine `canrotate` when both `levelSelect` and `handle` are true. The coroutine clears `canRotate`, reads the saved `level` from PlayerPrefs, multiplies it by 36 into `j`, and jumps the wheel by `-j + 36` before the gear loop. The only difference between the coroutine and the flag is the letter case, so a reader can easily take one for the other. I'm renaming the coroutine to `turnToSavedLevel`, which says what it does, and the `StartCoroutine` call in Start is its only caller here. The same rename is happening in `handleToRotate`, and I'm using the same name so the two scripts stay aligned. `j` becomes `degrees`, because it is a wheel angle in degrees. The existing comment explains it correctly and does not need to change.

In the update path, `x` holds the snap target: the nearest multiple of 90, or of 36 when `levelSelect` is true. `angle` is the distance from `m_Angle` to that target. Renaming `x` to `target` makes the later `target - m_Angle` read as a gap. The arithmetic and the easing branch stay the same. The coroutine is started from code, not by a string name, so nothing else probably refers to it, though a project-wide search for `canrotate` is still worth doing. No new test is needed. A quick play check should confirm that the level-select wheel still turns to the saved level and that snapping lands on multiples of 36 or 90.